The first-run (zero-day) wizard still uses the old global_admin role for the administrator it creates, edits, checks and keeps during a reset. The platform's user roles now come from the RBAC provider, where the full-rights role is the global administrator role, so the wizard no longer fits the role model the rest of the plugin uses. After the setup wizard runs, the administrator it sets up should hold the global administrator role. A reset should keep only a same-named user with that role, and the "admin already created" check should test for that role. Otherwise a fresh install has no usable administrator.

The wizard ties the administrator account to a single privileged role in four places. The reset finds the user to keep by exact name and a RolesLinkedToUser entry whose RoleName is that role. The "is the admin created" check asks _frontController.UserContainsAnyRole with it. The create and edit paths pass it in RolesToInclude, and the [FRW] log lines print its ToString(). All of these use DtoRoleType.global_admin or RoleType.global_admin. The file-share code is moving to DtoRoleType.GlobalAdministrator and ConsoleUser, and the web model now reads the role from RolesLinkedToUser instead of a separate role type. The wizard is the part still on the old name.

I could keep an alias for global_admin in the enums so this file stays as it is. I'd rather not. Two names for one role would spread again, and the stored role names in the RBAC store should match one spelling. So the wizard switches to GlobalAdministrator everywhere. UserContainsAnyRole now probably takes a set of roles, so the check passes a one-element array and does not change its meaning. Other callers of UserContainsAnyRole and of the old enum members still need a look across the project, because an old name or single-role call left elsewhere stops the build.

The edge cases stay the same. A same-named user without the role still makes the reset throw and removes nobody. A null RolesLinkedToUser still counts as having no role, because the comparison is against true. The log text changes with the enum name and now prints GlobalAdministrator. Anything that matches those log lines may need updating. The nearby comments still say global_admin and would read better aligned with the new name.

Tests should pin down the following. Creating a missing user gives it exactly the global administrator role. Editing an existing user adds that role. The "created" check is false for a same-named user without the role and true with it. A reset keeps only the user matching both name and role, and fails without removing anyone otherwise. The RBAC test setup over SQLite looks like a good place to run these against real role data.